In the snapshot parsing loop, the variable that holds each entity's JSON is named `sendTypeJd`. It actually holds the data for one hero, food or spike entry, so the name misleads anyone reading the code. The loop should use a name that says what the value is. Parsing results must not change.

The loop walks every key in `entitiesJD` and takes that key's JsonData. It splits the key on '.' and parses the first part as an `EntityType`. Then it hands the same JsonData to `getHero`, `getObj` or `getSpike`, depending on the type. The local is called `sendTypeJd`, which suggests a message "send type" rather than the entity payload. That name is the whole problem. I'm renaming it to `entityJd` at its declaration and at its three uses, so the name matches what `entitiesJD[key]` returns. This fits the other renames going in alongside it, such as `code` becoming `guidLength` and `a` becoming `parseStartTime`.

Nothing else changes. The int.Parse on the key prefix can still throw on a non-numeric prefix. Food is still skipped unless `isUpdateNetFood` is set. The names `myHeros`, `objs` and `spikes` stay as they are. Because the change is a pure local rename, no other files depend on it. A test should confirm that a snapshot with hero, food and spike keys fills the same three lists as before.